The export and import file dialogs open with the wrong caption. "Export Page", "Export Workspace" and "Import Page" should show as the dialog window's title, but today the title bar carries a generic or empty caption instead. Users can't easily tell which operation the dialog is for. The folder-picker dialogs elsewhere have the same problem with their browse and select captions.

In the export-page, export-workspace and import-page handlers, the code sets `saveFileDialog.Name` and `openFileDialog.Name` to the intended caption strings. On the common file dialog components, `Name` is probably just the component's identifier and is never drawn. The title bar text comes from `Title`. So the strings are set but never seen, and the dialog falls back to the system default caption. The fix is to assign those same strings to `Title` instead. I'm not keeping `Name` as well, because nothing appears to depend on the component name, and leaving it would only mislead. Filter, initial directory, `RestoreDirectory` and the file-exists checks stay as they are.

The same mistake appears in the `CyriRa.FolderSelect.FolderSelectDialog` usages, which set `Name` from `UiResources` strings. Those need to change to `Title` too. I still need to check that `FolderSelectDialog` actually passes its `Title` through to the underlying dialog. A test, or a manual check, should open each dialog and confirm that the window caption matches the expected string.